DF frame replies are misread. When a reply starts with a token, the token is not kept and the field name is then read from the token's bytes. When the device sends fields in a different order than they are defined, some values are lost. Both kinds of reply should decode correctly.

In the read loop I save `data.Index` because `TokenField.IsValid` consumes bytes even when it fails. Today the rewind to that index comes after `TokenField.Read`, so it also undoes the token read, and `NameField.Read` starts at the token's first byte. The fix is to rewind right after the validity check and only then read the token when one is present. That way the check's consumption is undone while the token's own bytes stay consumed. Dropping the rewind altogether is not an option, because a failed check must not eat bytes.

The copy loop runs only over the first `count` slots. That assumes the fields received are the leading ones. A reply carrying only the second field therefore loses its value. I'll iterate over all of `fields.Length` in definition order instead. A slot that was never filled probably yields nothing, though I should check how `fieldValues` is initialised. A test should use a token followed by only the second field. It should assert that the result holds just that value and that the token option holds the parsed number.